The bit-clock polarity text for serial ports 0 and 1 always reads "rising", whatever the actual setting is. When the BCLK_POL flag is set, the control still shows "rising", so users cannot tell from the text which clock edge is in use. The text should read "falling" when the flag is set and "rising" when it is clear.

In the setters for SERIAL_BYTE_0_0_reg_BCLK_POL and SERIAL_BYTE_1_0_reg_BCLK_POL, after the flag changes and raises its own OnPropertyChanged, the matching _String twin is refreshed with a conditional. Both branches of that conditional are "rising", so the twin never changes. Since the twin raises an event only when its text changes, bound text never updates either. The cause is a wrong value in the true branch, which should be "falling".

The smallest fix is to correct the true branch in both places and leave the setter pattern alone, so the ordering of events stays as it is. I should probably look at the other polarity or enum-like flags in this file for the same duplicated-branch mistake. I should also check whether the _String setter can be written from the UI and parses "falling" back into the flag. A test should toggle each flag and check that the string becomes "falling" when the flag is true and "rising" when it is false. It should also check that a change event fires for the string property on each real toggle.